The GetDelta helper in the stock selection window uses cryptic local names (c0, s1). Anyone reading it has to work out that these mean the baseline first sample and the shifted series. Rename them for readability, with no change in behaviour.

GetDelta takes the first sample as a baseline and then returns each point's relative change from it, (s - baseline) / baseline. If the first value is exactly zero, it adds 1 to every sample, sets the baseline to 1 and flags adjusted. It also writes the shifted list back through the ref parameter. The logic is fine, but c0 and s1 say nothing about what they hold. I'll rename them to firstValue and shifted so the zero-guard reads on its own.

This is purely a rename of two locals. The signature, the ref/out parameters, the zero check, the +1 shift and the division all stay as they are, so callers need no changes. A test should pin down that output is unchanged in two cases. A normal series gives relative deltas against the first element. A series starting at zero comes back shifted by one, with adjusted set to true and the ref list replaced.